All test classes currently share a single test database, so the card tests and the stock tests can interfere with each other's data. Each test class should work on its own fresh database. The card test that marks a card as lost or stolen should also pick the real status name.

Today the KartTestleri constructor calls Hazirla() with no arguments, and that sets up one shared database named after IXVOZA_TEST_DB or "ixvoza_test". It runs only once per process because of the hazir flag. So card tests run on whatever data the stock tests left behind, and the reverse. I am giving Hazirla an area name so that each class drops and recreates its own database from that root name. I want to keep the single MDI1 start and the single watcher thread, and restart only the database. For this class I call Hazirla("kart"), and StokTestleri calls Hazirla("stok").

There is also a bug in the status test. It sets cmbdurum.Text to "Kayıp Çalıntı", but the status is probably stored as "Kayıp/Çalıntı", so the lost-or-stolen branch never takes effect. A test should check that the card limit becomes 2000 and that a lost card takes no slip.